The static property in Globals that holds the most recent GameTime is misspelled "LatestGateTime". It should be "LatestGameTime", so that it matches the XNA GameTime it stores and callers can find and understand it. Every reader and writer must keep working the same way after the rename.

Globals exposes the current frame's GameTime through a property named LatestGateTime. "Gate" is clearly a typo for "Game". The property's own doc comment says PushButtonMesh reads it for move timing. In this file the move-delay check compares TotalGameTime.TotalMilliseconds against iPreviousMoveTime and v_move_delay, and it also records iPreviousMoveTime through this misnamed property. A plain rename is the right fix. Keeping the old name as an alias beside the new one would leave the typo in place. Nothing about the timing logic changes: the delay formula, the early return and the recording of the time even when a move is blocked all stay as they are.

Because this is a public static member, every reference has to move together or the build breaks. That covers the setter in the update loop, the scale-modifier code, the FPS counter, the lifespan accumulator, entity creation time and the test that seeds a GameTime. A test should keep checking that setting LatestGameTime drives the timed movement.